With the "use regular expressions" search setting turned on, typing a pattern into the criteria box in the main window can make the program throw. A half-typed pattern such as an unclosed group "(Wall" does this, because the search runs on each key press. Book and author searches should instead show nothing until the pattern is valid, then match normally. Separately, deleting the marked books currently accepts or discards every pending edit in the books table. An unsaved edit to another book should stay pending.

In the book and author search paths, when bUseRegex is on, the code builds a Regex straight from the typed text. An invalid pattern makes the constructor throw an ArgumentException. The search is driven from the combo box's KeyUp, so an incomplete pattern fails on nearly every keystroke. I wrap the construction in a try and, on ArgumentException, return early so the search yields no rows. I could validate the pattern up front or escape it, but escaping would defeat the point of regex mode. Catching only ArgumentException keeps other failures visible. I also reword the comment above the LIKE branch, which currently says an invalid pattern throws.

In the delete-selected-books handler, after bdta.Update(dt1) succeeds the code calls Program.ds.Books.AcceptChanges(). That commits every pending change in the table, including edits the user has not written yet. On failure it calls RejectChanges(), which throws away those same unrelated edits. I want both paths to touch only the deleted rows. I select them with DataViewRowState.Deleted and accept or reject each row on its own. Unrelated Modified rows then keep their state.

Tests should check that, with regex on and the author search active, "(Wall" shows no books and "(Wall)" shows Programming Perl. They should also check that an edited but unsaved title on a book that is not deleted is still Modified after the marked books are deleted. The rejection path is probably harder to test without a failing adapter, so I leave it to review.